When a character's animation clip finishes, the character should move on to its next state. A fed monster should open, stay open, close, chew and return to idle. A full monster should leave happily. A monster that closed its mouth on the wrong food should turn sad and then leave sadly. Right now nothing checks that these transitions happen, so a clip that never ends or leads to the wrong state can slip through. The level-play tests should confirm these sequences when a level is won and when it is lost through wrong-colour feeding.

`PlayToVictory` steps the game for up to `seconds * 60` frames, or until the victory window appears. Each frame it records any new tutorial step and either taps to throw, when `WorthThrowing` says so, or runs one frame. The defeat test calls `GameHost.Wait(1)` up to 120 times until the game pauses, so it depends on monsters going hungry. Neither test looks at character animations at all. That leaves the clip-end transitions unchecked, and the other changes to the animation code, which I still need to review, would have no coverage.

I want to observe transitions from outside, without hooking into the animation system. Each frame I'll read `Character.LastAnimation` for every entry in `Character.AllCharacters` and compare it with the value from the previous frame. I'll keep the previous values in a dictionary keyed by `Character`. Whenever a value differs, I add a (class, from, to) tuple to a set. The set removes duplicates, so the assertions only need `Contains` on the transitions that matter. Event hooks in production code would be more exact, but they would add test-only surface to the game. Polling uses state the tests can already read, as long as `LastAnimation` is accessible, which I should confirm.

This sampling has known limits. A state that lasts less than one frame is never seen, and the tuple shows the states on either side of it instead. The transitions I assert are probably ones where each state lasts at least a frame. Even so, if an assertion fails, a skipped intermediate state is the first thing to suspect. A character seen for the first time is only stored, not counted as a change, which avoids a made-up transition from a default value. If characters are pooled and reused, a reused one could produce a change across lives. That would only add harmless extra entries to the set.

`PlayToVictory` gets an optional set parameter that defaults to null. Other callers keep their current behaviour and skip the per-frame scan.

The defeat test needs more rework, because hungry monsters leaving never trigger the Closing→Sad→SadLeave path. I'll drive the game frame by frame for up to `120 * 60` frames, stopping when `Gameplay.GamePaused` is set. The test taps only when all of these hold:
- the aimed ready character is a monster that has appeared;
- the strip has an item;
- the next item's colour differs from the monster's and is not `MonsterColors.Colors.Universal`, since a universal item would count as correct food.

Otherwise it runs one frame and records changes after every step. Feeding the wrong colour is now how hearts are lost, so the test name should say that instead of "left hungry". The existing checks on hearts, the failed objective and the free revive stay as they are. The new loop reads `FoodSnakeScript.Items` with `Peek`, so I should check that the collection supports it.

On victory the test should require Opening→Open, Closing→Chewing, Chewing→Idle and JoyClosing→JoyLeave for monsters. On defeat it should require Closing→Sad and Sad→SadLeave. Together these cover every clip end that leads somewhere, on both the happy and the sad branch. I won't assert that other transitions are absent. That would make the tests brittle to harmless intermediate states.